The VIP panel still calls a scattered helper to compute its next-level progress bar ratio, and it imports a GameNet.Msg namespace it does not need. Ratio math should go through the one shared helper that other UI code is moving to. That keeps behavior consistent and lets the old helpers and namespaces be retired.

Right now the VIP panel fills m_nextVipProcessBar with CommonHelper.ratio on totalChargeRmb over the next level's needRMB. The same kind of division appears elsewhere under several different helpers: GameUtil.bigDiv, CommonUtil.safeDivide, MyStringUtil.divideFloat and an unclearly named d.n.A. Those are being gathered under ConfigUtility.safeDivide, so this call should use it too. I'll keep the float casts and both arguments as they are. The label and "再冲" text don't touch the helper, so they stay unchanged. The panel also has a `using GameNet.Msg` that nothing here seems to need, and sibling files are dropping GameNet.Msg as well, so I'll remove it.

The edge case is needRMB being zero. That branch only runs when vipLevel < maxi, but config data could still hold a zero. I haven't confirmed that safeDivide handles a zero divisor the way ratio did, so that needs a look. A test should check the bar value for normal totals, for a total at the requirement, and for a zero needRMB.